When a menu button is selected in the lobby, or on the main menu's Start button, the highlight border loses its colour and looks like a plain dark drop shadow. Selected and accent buttons should keep their coloured outline and still get a separate drop shadow beneath them.

Both shadow helpers, LobbyTheme.EnsureShadow and FrontOfficeSceneUI.AddShadow, look up an existing effect with target.GetComponent<Shadow>() and reuse it if one is found. In Unity UI, Outline derives from Shadow, so on a button that already has an Outline that call returns the outline. The helper then overwrites its effectColor with black at the given alpha and sets a (0, -4) distance. The accent border is lost, and no real shadow is added.

I don't want to stop adding shadows to outlined buttons or reorder the calls, because that would be fragile. Instead both helpers should search GetComponents<Shadow>() for the first one that is not an Outline, and add a new Shadow only when none exists. Calling a helper twice should still reuse the same shadow. Tests should check that the selected lobby settings button keeps its Outline colour (120, 203, 255, 220), that the Start button's Outline stays FrontOfficeSceneUI.GreenColor, and that each has exactly one Shadow that is not an Outline.